The expense chart page (GrafikMasrafPage) shows the wrong figures. Its per-day report is built from collection records rather than expense records, so the "masraf" chart repeats the collections chart. A salesperson who enters an expense, for example 45 TL cash, never sees it on the expense chart, while payments collected from customers show up there instead. The expense page should total only expense entries for each day, broken down by payment type (cash, credit card, cheque, note), so that spending can be tracked apart from income.

Today the page groups the records by date and fills a TashilatMasrafRaporVerisi for each day. Every field except Tarih is filtered on EvrakTipi == "TAHSILAT" with HareketTuru == "A": the description, the daily total and the NAKIT, KREDIKARTI, CEK and SENET subtotals. Each amount is taken as Borc when it is positive, otherwise Alacak. The filter is the whole problem. The projection probably came over from the collections chart with the document type left unchanged, so this page only ever counts collections.

The fix is to filter on "MASRAF" in all six expressions and leave everything else as it is. I am not adding a separate expense model or renaming the properties. TahsilatTutar stays as the field name even though it will hold the expense total, because the chart binding probably reads these property names and the collections page shares the type. I am keeping HareketTuru == "A". It is worth checking that expense rows are actually written with that movement code, because otherwise the chart would silently show zero. The Borc/Alacak fallback also stays, since expense amounts may land in either column. Aciklama is still the first matching row's description, and it is null on days that have no expense.

It needs a look whether the date grouping or any filter upstream of this projection also assumes collections, for example a query that fetches only TAHSILAT rows before grouping. If so, every total would become zero after this fix. Days that have only collections will still produce a group, with zero expense totals and a null Aciklama. That is consistent with how the collections page treats days without collections.

A test should store, for one day, a cash collection of 150, a credit card collection of 90 and a cash expense of 45. It should then check that the expense report gives 45 for that day as the total and 45 under cash, and zero for credit card, cheque and note. That proves collections no longer leak into the expense chart.